The drawing routine creates two magenta pens whose names, pennisonar and pensonar, do not say what they are for. That makes it easy to assign the wrong pen when editing the pen-selection logic. Please give them names that say when each one is used, with no change to how anything is drawn.

Right now the pen choice goes like this. When Model.objM[n].selected is true, the routine uses pensonar. The same pen is used for a PLANE when n equals Model.selectedPlane and selectedPlane is greater than 0. When the object's displayMode is DISPLAY_MODE_MAGENTA and it is not selected, one branch of that mode falls through to pennisonar. Both pens are Color.Magenta, so the output looks identical either way. The names differ by two letters and say nothing about their roles, which is exactly how a mix-up slips in unnoticed.

I'm renaming only, with no merging. Collapsing them into one magenta pen is tempting, since they're the same colour. But keeping "selected" and "magenta display mode" as separate pens leaves room to restyle one without touching the other. So pensonar becomes penSelected and pennisonar becomes penMagentaMode, and I update every use inside this method. Both are locals, so nothing outside should break, though a quick search for the old names is still worthwhile. A rendering check should confirm that selected objects, selected planes and magenta-mode objects all still draw in magenta.